NormalizeSubsections should only load the 21 norm tables (E1–E7, N1–N7, P1–P7) from the folder chosen by Qtype2. Today it also opens epp.mdb and replaces the shared Profiles recordset and Querie with a ReplyTo lookup built from NewReplyTo. Anyone who calls it just to get norms loses whatever Profiles held before. Loading norms should leave database state alone, so callers can rely on Profiles.

Right now NormalizeSubsections picks strNormDir from Qtype2 and fills the paired value/norm arrays. In the middle of that it opens epp.mdb through DAODBEngine_definst.Workspaces(0) in shared mode with write access. It then sets Querie to a SELECT on Profiles, matching ReplyTo either exactly or with NewReplyTo as a LIKE prefix. Last, it stores the result in the module-level Profiles so that it outlives the call. None of this feeds the norm arrays. It is a hidden side effect: it overwrites two shared variables and leaves a database handle open each time norms are loaded. I am taking the database part out entirely and keeping only the norm loading. I considered guarding the lookup with a flag or moving it into a helper that this method still calls, but either would keep the norm loader tied to Profiles. A caller that needs the ReplyTo recordset should open it where it uses it.

The risk is a caller that quietly depends on Profiles being set after it calls NormalizeSubsections. I still need to check every call site and have any such caller open its own recordset first. The doc comment also has to stop promising the recordset. A test should pin down that Profiles and Querie are unchanged after the call, and that the norm arrays still load from \norms06\, \norms12\ or \norms\ according to Qtype2.